Writing values back does not always match what reading decodes. A Short in 3412 order does not round-trip, and encoding a Double in 2143 order changes the item's own Value, so encoding it again gives different bytes. Writes should round-trip for every order and type.

In GetData, the Short branch reverses the two bytes for 4321, 3412 and 2143 alike. The comment claims this mirrors SetData, but for a 16-bit value 3412 swaps the two words, not the bytes within a word, so the two bytes should stay as in 1234. I still need to confirm that SetData really treats 3412 this way for shorts, but a Short written in 3412 and read back otherwise comes out byte-swapped. The fix is to make 3412 a no-op and correct the comment.

In the Double branch for 2143, after both ByteOrder2143 calls, the code assigns Value from the swapped bytes. That turns an encoder into a mutator, so a second GetData swaps an already swapped value. I'll remove the assignment rather than add an undo, since nothing should write Value during encoding. A test should round-trip Short, Integer, Float and Double through all four orders and check that two GetData calls return equal bytes.